The two validation lookups against ApplicationSfMapMetaViewColumns, one for the Personify side and one for the Salesforce side, still request the collection through the old IDS namespace value. They need to use the ApplicationInfo namespace that the rest of the codebase is moving to. Until then, the field-mapping checks ask for this collection under a namespace that no longer matches where the ApplicationSfMapMetaViewColumns collection is being placed.

The validation here runs two separate lookups of ApplicationSfMapMetaViewColumns. The first filters on Application "PERSONIFY", the parent's PersonifyObjectName and PersonifyFieldName. The second reuses objList and filters on Application "SF", SalesforceObjectName and SalesforceFieldName. Each side raises its own issue. Both calls to GetCollectionReadOnly pass NamespaceEnum.IDS. The same kind of move shows up in related code: the object-level Validate switches this collection to NamespaceEnum.ApplicationInfo, and elsewhere TrnCom becomes TranscriptInfo, MktCom becomes MarketingInfo and ArCom becomes AccountingInfo. So this file has to follow, or its lookups will be out of step with the object-level check. That mismatch could fail or resolve the wrong collection type at the DirectCast.

The fix only swaps the namespace argument in both calls. The filters, the cast to IApplicationSfMapMetaViewColumns and the per-side issue logic stay as they are. I'm not adding a shared helper or constant. Callers across files pass the enum inline, and a local abstraction would only differ from them. I still need to check whether other references to NamespaceEnum.IDS remain, and whether the enum value is kept or retired. A test should confirm that both the Personify and SF lookups resolve an IApplicationSfMapMetaViewColumns. It should also confirm that a missing column on one side still flags only that side.